The nested type inside FTComponent.ComponentGraphics that holds one graphics layer has a name that says nothing about what it is. Anyone reading connector-symbol construction, property collection, export or layer merging has to guess that it is a layer. Because every primitive array, enum and loop variable is spelled through this type, the unclear name appears all over the code. Please give the layer type a descriptive name across the project. Drawing, extents and primitive counts must stay exactly as they are today. The code should get easier to read, with nothing else changing.

In this file, the connector-graphics code builds a symbol for each connector kind when no component exists yet. It allocates an array of FTComponent.ComponentGraphics._c1b2_._s2d_ primitives sized per kind: 2 for BlindPlug and Fitting, 3 for the triangle variants, 4 when a connector pin is requested, and 9 or 10 for the tall outlines. It then sets comp.GraphProps.extent and fills in the points. Further down, for _e169_ objects, it reads Layers[0]._f37e1_ into the same array type. It removes the first primitive with _f380e_, shifts its x1 and y1 by nx and ny, and adds it back through _f37e5_ as a one-element array of that type.

Nothing here is broken at runtime. The problem is the name. _c1b2_ is what Layers holds and what carries _f37e1_, get_prim_count and _f37bc_, so it is clearly the per-layer graphics record. The name does not say so. The primitive struct _s2d_ and its kind enum _f36cc_ are nested inside it. That means every declaration, every comparison against Arc, Circle, Ellipse or Marker, and every foreach over layers repeats the unclear segment. I want to rename it to LayerInfo. The same effort renames FTLine._c1a6_ to LineLevel, which appears alongside it in the property-collection code.

I am renaming the type where it is declared rather than adding a using alias per file. An alias would only hide the name locally, and every other file would still spell _c1b2_. A rename at the declaration gives one consistent name, and the compiler flags every reference I miss. I am deliberately not renaming _s2d_, _f36cc_ or the member names in this pass. Keeping the scope to one segment keeps the edit mechanical and makes the review a simple check that only the path segment changed.

The edit at each site is a plain substitution of the path segment. Array lengths, extents such as SizeD(10, 8), SizeD(6, 14.5) and SizeD(12, 29), and coordinates stay as they are. So do the remove-shift-readd sequence for _e169_ and the order of primitives. One thing still needs a look: whether the type's name is persisted anywhere, for example by a serializer that writes full type names or by reflection lookups by string. If it is, saved documents could stop loading after the rename, and I would need a binding redirect or to keep the persisted name. I will search the project for the literal string "_c1b2_", since the compiler will not catch that.

Other files must change with this one. The property-collection code declares a HashSet over the hatching enum _c1b4_ and declares arrays of layer primitives. The export code loops over layers to gather image links and fill the JSON dictionary. The layer-merging code clones primitives into a list while skipping markers. Any other file that names the nested type must also be updated, or the build fails. That failure is the useful safety net here.

For tests, the main check is that the whole solution compiles with no remaining references to the old names. Beyond that, a test should pin that the connector symbols come out the same. For each connector kind, it should check the primitive count and GraphProps.extent against the values the code sets now. For _e169_, it should check that the first primitive ends up shifted by exactly nx and ny and is still present in Layers[0]. If type names turn out to be persisted, a round-trip test loading a document saved before the rename should also be added.